The managed wrappers that forward native export callbacks to an add-in's IExportContext name node proxy types such as ViewNodeProxy, FaceNodeProxy and ElementIdProxy by simple name only. Whenever other namespaces in scope expose types with the same names, those references become ambiguous or bind to the wrong type. Each wrapper should refer to exactly the intended proxy types, and its class should be open to extension from other files.

IExportContextManagedWrapper lives in namespace Autodesk.Revit.DB, implements Autodesk.Revit.Proxy.DB.IExportContextBase, and uses the node proxies through the file-level using Autodesk.Revit.Proxy.DB. That works only while this is the sole imported source for names like RenderNodeActionProxy or MaterialNodeProxy. Once another imported namespace supplies a same-named type, the simple names no longer resolve cleanly. I could spell out every reference with a global-qualified name, but that touches every signature and local. Instead I'll add a using alias inside the namespace block for each proxy this file uses (ViewNode, RenderNodeAction, ElementId, InstanceNode, LinkNode, FaceNode, RPCNode, LightNode, MaterialNode, PolymeshTopology), each pinned with global::. An alias on the namespace declaration probably wins over the file-level using namespace directive, so the method bodies stay as they are. The alias names must not match any type declared in Autodesk.Revit.DB, or the compiler will reject them.

I'm also marking the class partial, so more members can live in other files. The derived wrappers (IExportContextBaseManagedWrapper, IModelExportContextManagedWrapper, IModelExportContextWithSolidManagedWrapper) and several other wrappers need the same aliases and partial treatment. The point-cloud wrapper's fully qualified proxy names still need a look as well. A clean build is the main check. A test should confirm that an export context still receives every node callback and that the returned RenderNodeActionProxy values reach the native side.